Raid skill definitions read `curvity` and `shake_radius` from XML using the machine's current culture. On locales that use a comma as the decimal separator, values like "0.5" are misread or rejected. Both should parse the same on every machine.

In `RaidskillmonScript`'s XML loading, `curvity` and `shake_radius` are read with `float.Parse` and no format provider, so the thread's current culture decides the decimal separator. The XML is authored with periods. Under a culture like German or French, "0.5" is either misread, with the period taken as a group separator, or it throws a format exception. Then skill curves and camera shake depend on the player's regional settings. The comment above these reads even says they are culture-dependent "the same as the raid monster floats". I'd rather fix the parse here than keep that parity.

Passing `CultureInfo.InvariantCulture` to both calls is the narrowest fix. Setting the thread culture globally would also affect UI formatting and hide the intent. The file needs a `System.Globalization` import, and the comment should be reworded. The raid monster float parsing it refers to probably has the same issue and still needs a look. A test should load a node with "0.5" under a comma-decimal culture and expect 0.5 for both fields.